One test finds the child lines of the first parent row by building a DataTable filter expression, gluing the parent's iLineId into the text. Other test files are moving away from SQL built by string concatenation. This lookup should match children to their parent without building expression text from data.

Right now the test takes dt.Rows[0] as the parent and asserts that bHasChilds is set. It then calls dt.Select with the string "iParentLineId = " joined to drParent["iLineId"]. That works, but it formats the value into expression text, and the DataTable expression parser then reads it back. The other test files are moving from concatenated SQL to parameters, so this string-built filter is out of step with them. The plain fix is to walk dt.Rows with LINQ and keep each row whose iParentLineId Equals the parent's iLineId. LINQ is already used here for the Sum.

One edge case is Equals on boxed values. It is true only when both columns hold the same CLR type, so I should probably check that iParentLineId and iLineId share a type. Rows with DBNull parents simply won't match, which is right. The assertions that follow stay as they are: at least 9 children, all dated day 1, and the total still 10000.